The document-signing certification flag sits by itself in the middle of the class, apart from the other state fields. Its setter, OnDocuSignOn, has no documentation. I want the class state kept together and the method's purpose described, so the class is easier to follow. Behaviour must not change.

Right now `docuSignCertified` is declared after the expression-bodied member that reads it alongside `mode == SignMode.DocumentSign`, just before `OnDocuSignOn`. The other state, `driverCert` and `productLicense`, is declared near the top of the class. `OnDocuSignOn` assigns the flag from `device.ProductId()` mapped through `CheckDriverCert`, falling back to false when there is no id. None of this says what the method is for, and a reader scanning the fields at the top misses this piece of state.

I'll move the declaration up next to `productLicense` and put an XML summary on `OnDocuSignOn` saying that document signing triggers the driver certificate check for the pad's product. I'm not keeping the field beside its setter, because the flag is read by another member too, so it belongs with the class state. In C#, field position has no effect on meaning, and the default stays false either way. No callers need to change, and the existing tests should pass unchanged, since there is no behavioural difference to pin down.